The profile screen, like the options screen, reaches the game manager through the long fully-qualified singleton form. That is noisy and inconsistent with how other singletons are referenced elsewhere, such as VehicleSelection.I. Reference it the short way without changing what the screen does.

ProfileScreen currently refers to the manager as ALRORIOSingleton<GameManager>.I. It does this in the show path and again in ReturnMenu. The show path records backMenu before calling Activate, saves inGame into wasInGame and then clears inGame. ReturnMenu activates backMenu and writes wasInGame back. Nothing is broken; the generic-qualified access is just verbose. Elsewhere, VehicleSelection already reads its own instance as VehicleSelection.I. Since I is a static member reached through the base class, GameManager.I probably resolves to the same static, provided GameManager derives from ALRORIOSingleton<GameManager>. That is worth confirming, so the short form isn't quietly binding to some other member.

I'm keeping every null check and the save-and-restore of inGame exactly as they are, and only shortening the references. Applying the same rewrite to OptionsScreen and to the P_Levels and ReferenceManager uses in VehicleSelection keeps the style consistent. A test should pin the behaviour that must not move: opening the profile screen while in game sets inGame to false, ReturnMenu restores the prior value, and with no GameManager present neither path throws.